The ribbon XML loaders use meaningless local names such as num, num1, num2 and text2 for values read from attributes. In the V23 button loader, the insertBefore position is held in num, and the two image paddings are held in num1 and num2. Reading that code means tracing each variable back to the attribute it came from. I want these locals named after what they hold, in V23 and the other ribbon versions alike, with no change in behaviour. That makes the -1 sentinel checks and the insert-versus-append logic easy to read and review.

In InsertItem, a local called num starts at -1. It is set to the index of the first ButtonItem sibling whose Name equals the insertBefore attribute, and then the loop breaks. If it is still -1, the button is appended with Add; otherwise it is placed with Insert at that index. Further down, num1 and num2 hold the results of ReadSizeAttribute for imagePaddingVertical and imagePaddingHorizontal. Each is copied to the component only when it is not -1. The logic is fine. The names just hide which value is which, and num1 versus num2 is easy to swap when editing.

I am renaming rather than restructuring. The code might invite a helper for the "-1 means not given" pattern or a LINQ lookup for the insert index. Either would touch behaviour-adjacent code across many version-specific loaders, which I want to avoid. So I am choosing insertIndex for the position, and imagePaddingVertical and imagePaddingHorizontal for the paddings. Each padding name matches the attribute it comes from and the property it feeds. Because these are locals, the shadowing with component.ImagePaddingVertical is harmless; the property is always accessed through component. The existing comments about -1 stay valid as they are.

The sibling loaders for V21, V15 and V8 get the same treatment, so the names are consistent across versions. That includes maximumLength, sizeValue, tagValue, styleValue, itemSpacing and dropDownHeight where those appear. There are no API or public-name changes, so callers are untouched. Existing tests should pass unchanged. The points worth pinning down are that insertBefore with no match appends, that a match inserts before the first matching ButtonItem, and that an absent padding attribute leaves the current padding alone.